The chart series dialog writes its own settings file by hand: one line per series holding the check state and colour, with its own demo-mode check and read-only handling. I want it saved through the same routine as the other settings files, so the format, the demo-mode skip and the read-only attribute behave the same everywhere.

The OK handler in SubDisp_ChartSelect fills chk, col and co for each series, then, unless Demoflg is set, clears the read-only attribute if the file exists, opens it with FileOpen and writes 95 lines of chk(i), col(i) for i from 0 to 94. Finally it marks the file ReadOnly again. This duplicates logic that the shared save routine probably already has. Instead of keeping the FileOpen/WriteLine block, I will interleave the values into a flat object array while building the colours: chk at even indices, col at odd ones, 190 entries in total. Then one call to SaveData(fileName, pairs, 190) does the write.

The output changes from 95 lines to a single comma-separated list, possibly with a trailing comma. So the code that reads this file back probably needs a look to confirm it accepts the new layout. I also need to check that SaveData skips demo mode and restores the read-only attribute, since the local Demoflg check goes away. The test should check that there are 190 fields, that the first four are 1, 1971210, 0 and 9639167, and that the file is still read-only.